When an asset data type that is already in the collection is captured again, nothing records that it was seen. A type that has no state yet keeps no trace of the later capture. Such repeat sightings should be marked as seen, and they should still never be marked updated.

Right now the method checks iv_AssetDataTypes for the incoming type's name. If the name is already there, it returns at once and leaves the stored DataType untouched. The only thing keeping state is whatever the type was created with. For a type whose state is still blank (' '), a later capture leaves no sign that it happened again. Downstream code probably cannot tell a type seen only once from one seen again.

I will fetch the existing entry by name, cast it to DataType, and set its state to 'e' only when the state is currently ' '. I am guarding on the blank state so a state already set, whether updated or anything else, is never overwritten. That keeps the rule that a repeat capture never marks a type updated. The incoming assetDataType still gets discarded, and the new-type path stays unchanged. Tests should cover three cases. A second add of a blank-state type leaves it in state 'e'. A type with a non-blank state keeps that state. The collection still holds a single entry per name.